The log list request in the user channel no longer fits the code around it. User and quantum-space ids are 64-bit elsewhere, but this handler still copies them into 32-bit locals. The two filtering passes, one for info rays and one for warning rays, should each read the slot's log entries and properties through the database context that pass runs on, because the passes overlap in time. Each returned log ray should also reflect the requesting user, the space and the user's saved logs. The handler needs to build and return correct results again.

Right now the handler checks the view permission and copies User.Id and this.qSpaceId into int locals. It then runs FilterLogRaysAsync once against LogRays_Info and once against LogRays_Warnings, sorts and pages the info list, and maps the results with the AssembleLogRayDescriptor method group. The surrounding code works in long: the access helpers take a long qSpaceId and collect role user ids as ICollection<long>. The int locals are therefore out of step. As written they do not compile, because C# has no implicit conversion from long to int. So userId and qSpaceId become long.

The second issue is which tables the filter reads. The comment at the top of the handler says every query that can overlap gets its own context, since a DbContext allows only one operation in flight. The filter also needs the per-slot log entries and entry properties. It should not find those itself. I will pass them in: the info pass gets loggingCtx_Info.GetLogEntries(slotId) and GetLogEntriesProperties(slotId), and the warnings pass gets the same two from loggingCtx_Warnings. That way each pass's subqueries stay on its own context. I considered letting FilterLogRaysAsync resolve the tables from one shared context, but that could put two operations on a single context. Passing the isWarnings flag alone does not say which context to use. The getters can probably return null for a slot with no tables, and I am asserting non-null with !. A slot that has no tables would then fail inside the query, not return an empty list. I need to check whether slotId is always validated before this point.

For the mapping, a bare method group cannot carry the per-request values that a log ray needs: the space id, the requesting user and the savedLogs set. I will instead create a LogListContext with _qSpaceId, _userId and savedLogs, and map each result through its MapToLogRay. This keeps those values tied to the request, so the mapper does not read channel fields that might change. I still need to confirm that savedLogs has been built by this point and that MapToLogRay returns the descriptor type the response's LogRays list expects.

Tests should check three things. First, a user id or space id above the 32-bit range survives to the mapped rays. Second, info and warning filtering each read entries from their own context's slot tables, with results that match the filter criteria. Third, the saved flag on each returned ray follows the requesting user's savedLogs. The total count and paging should behave as before for the same data.